When the IPI tax situation for an item is set to one of the non-calculated entry codes (01 zero rate, 02 exempt, 03 non-taxed, 04 immune, 05 suspended), the IPI value field is not cleared. Whatever value was there before stays on screen and can end up on the sale. For all of these codes, the IPI value should show zero.

In the branch that handles codes 01 through 05 of `cboSitTributIPI`, the code forces `txtp_ipi` to "0" only for 01 and 03. Codes 02, 04 and 05 keep the rate the user typed. In every case it recomputes `txtBaseIPI` as quantity times unit price. It never writes to `txtVlrIPI`, so the value field keeps whatever an earlier calculation left there. If the user switches from a taxed situation to one of these codes, a stale nonzero IPI value survives. The comment says no value is calculated for these codes, but leaving the old value in place is not the same as having none.

The simplest fix is to set `txtVlrIPI` to "0.00", using the same format as the base, for all five codes inside this branch. I prefer that to computing base times rate. For 02, 04 and 05 the rate is deliberately kept, so a computed value would come out nonzero, which is wrong for these situations. I also want to update the comment to say the value is zeroed for all of them. Anything that later reads `txtVlrIPI`, such as totals, probably needs a quick check to confirm it picks up the zero.

A test should pick a taxed code with a value, then switch to 02 with a nonzero rate. It should assert that the value is 0.00, the rate is unchanged, and the base equals quantity times unit price.